Rotating pictures without choosing an output folder writes each turned picture back over the original file and destroys it. If the turn was a mistake, the original is gone. When no folder is chosen, the turned copy should go beside the original under a numbered name, such as "photo (2).jpg", so the source is never lost.

Today, Rotate picks the folder as the picture's own directory when outputDirectory is empty. It then writes to Path.Combine(folder, Path.GetFileName(path)), which is the source path itself, so the source is overwritten. The doc comment even says "beside (over) itself". I could add a suffix such as "-rotated" here, but the code already has a naming rule for outputs that collide. FFmpegService.OutputPath with Dialogs.ConflictResult.Increment probably gives the next free numbered name, and the video tools already use it. Reusing it keeps pictures and videos named the same way. I use the null-forgiving operator because I expect Increment never to return null, though I still want to confirm that in OutputPath. When a folder is chosen, the picture keeps its own file name there, as it does now. The header comment and the summary on Rotate both need rewording to say a numbered name is used.

The existing test rotates "photo.jpg" with an empty folder and reads the result back at the same path. It has to change. It should check that photo.jpg still has its original 4×2 size. It should also check that "photo (2).jpg" exists, is still a JPEG, and is 2×4. That pins down both halves: the original is untouched, and the numbered copy is the turned one.